A dispatcher-bound event subscription created without a dispatcher, for example in a headless context or a unit test, should still deliver events. It should call the handler directly on the publishing thread and not fail or drop the event. Subscribers that never get a UI dispatcher need to keep working.

DispatcherEventSubscription takes an action reference, a filter reference and a dispatcher. Its execution strategy probably marshals every call through that dispatcher. When the dispatcher is null, as it is when nothing UI-related has been set up, the strategy most likely throws a null reference or silently does nothing. Either way the subscriber never gets the event. I want the null case handled inside the subscription: if there is no dispatcher, invoke the action inline after the filter passes, the same way a plain synchronous subscription does. I prefer that to making callers pick another subscription type, because the caller often cannot know ahead of time whether a dispatcher will exist. The filter must still be applied on this path.

The test builds the subscription with strong delegate references, an always-true filter and a null dispatcher. It calls the strategy with an EditingStatusEventArgs carrying Play and asserts that the subscriber receives exactly one event and that its status is Play.